The discovery beacon stops short on a tick whenever sending on one network interface fails. Interfaces that come later in that tick get no broadcast, so a single bad or down NIC can keep peers on healthy networks from seeing us. Each interface should be tried on every tick whatever happens on the others. The failure should still be logged once per outage, not on every tick.

Right now the per-tick loop over BroadcastTargets() creates a UdpClient, binds it to the interface address and sends to the directed broadcast address on port 47832. None of that is guarded inside the loop. A SocketException or IOException from one interface's bind or send leaves the foreach and falls to the outer catch, so the rest of the targets are skipped for that tick. The targets are recomputed every tick, which helps with interfaces that get restored, but it does nothing for a NIC that stays broken. That NIC can starve the interfaces listed after it for as long as it is down.

I'll wrap the per-interface work in its own try/catch that takes only SocketException or IOException. Cancellation still goes to the outer OperationCanceledException handler. A catch-all would swallow that. The warned flag needs care. Today it is reset unconditionally after the loop. If one interface keeps failing, that reset would bring back a warning every tick. So I track a local failed flag and clear warned only when every target succeeded. A test should use one failing and one working target. It should check that the working one still receives the beacon, and that repeated failing ticks log a single warning.